FedEx Ground 96 barcodes currently apply their own guessed rules: 21 or 22 digits are accepted, and the caption is spaced as 7, 7 and the rest. Their validation pattern and caption format should come from the shared string table, like the other barcode types, so behaviour matches rather than being approximated.

Right now FedExGround96Barcode.IsValidInput checks against a literal `^\d{21,22}$`. When guards are shown, BuildBars builds the caption with string.Join(" ") over the substrings 0–7, 7–14 and 14 onward. Both values are invented. The class comment admits that the real pattern and caption format are hidden strings. The twins in parts 019, 020 and 024 read them from their tables instead. Keeping a guess means this barcode can quietly accept or format input differently from those twins.

I'll add two members to ResourceStrings: one for the pattern, one for the caption format. Like GetString, they throw NotSupportedException saying the table is not in the sources. That surfaces the gap instead of hiding it. I prefer this over routing through GetString with a made-up id, since no id is known. The caption format must take three arguments for string.Format. The class comment needs rewording to match. A test should pin that IsValidInput, and the guarded caption path, now reach the table and raise NotSupportedException rather than using any literal rule.